Checkout has two problems. When the POS receipt printer throws after a card payment has gone through, the paid order is never submitted. The voucher order-amount check also measures the wrong items, so vouchers get accepted or rejected against an incorrect spend. A paid order must always reach submission, and the voucher rule must be judged on the right total.

In the card-payment branch, PrintPosReceipt(msg) runs before CheckOutSumbitCommandAction(type), and the comment there already warns that a print exception would stop submission of an order that is already paid. I'll wrap only the print call in a try/catch that logs through SysLogsManager.Instance.AddLogs(ex), so submission always runs afterwards. Moving printing after submission would change the established order and might affect what the receipt shows, so catching is the smaller change. A test should force PrintPosReceipt to throw and assert that the submit action still runs and the exception gets logged.

In the voucher path, CanUseVoucher receives a sum of ItemPrice * ItemCount over ConsumeList items where IsGift == 1. That totals only the gifted items, which is backwards. The threshold should be checked against paid items, so the filter becomes IsGift != 1. Items whose IsGift is some other value will now count as paid, which is probably correct. A test should mix gift and non-gift lines and check that only the non-gift amount reaches CanUseVoucher.